The Ounce unit setting in the generated menu does not follow its own configuration value. It always mirrors the pound-ounce setting, so ounce cannot be enabled or disabled on its own. Each weighing unit should reflect its own configured value.

In the block that fills the menu's unit flags, each Unit_* field is set by passing the matching field of menuStruct.Units through GetTIDName and then GetEnumValue against TID_Enable. Unit_Ounce is the exception: it reads menuStruct.Units.poundounce, the same source as Unit_PoundOunce. So the ounce flag silently copies pound-ounce, and whatever is configured for ounce is ignored. This looks like a copy-paste slip from the neighbouring line.

The fix is to read menuStruct.Units.ounce for Unit_Ounce, in line with the other units. I'm assuming the Units structure has an ounce member; I still need to confirm that it exists and resolves to a TID_Enable name the same way the others do. Unit_PoundOunce itself stays as it is. A test should set ounce and poundounce to different values and check that Unit_Ounce and Unit_PoundOunce each follow their own setting.